When the DOM walker reaches an element that declares a default namespace (for example `xmlns="urn:b"`), the end-of-scope event it sends to the content handler carries the wrong prefix. Consumers expect the empty string for the default namespace, as with the matching start event. Instead, the closing call gets the attribute's local name. That leaves start and end mappings unbalanced, which can break namespace tracking in downstream SAX consumers. I want default-namespace declarations to open and close with the empty prefix, covered by the walker tests.

After a node's children, the walker loops over its attributes. Every attribute whose namespace URI equals `strings[4]` (probably the xmlns namespace) produces a call to `endPrefixMapping` with `attribute.getLocalName()`. That works for `xmlns:a="urn:a"`, where the local name is `a`. For a bare `xmlns="urn:b"` the DOM probably reports the local name as `xmlns` and no prefix, so the handler is told to end a mapping for a prefix that was never started. I'll make the argument depend on the attribute's prefix. If `attribute.getPrefix()` equals `strings[5]` (probably the literal `xmlns` prefix), the local name is the declared prefix. Otherwise it is the default-namespace declaration and the prefix is "". Comparing the prefix covers both forms and needs no string matching on the local name. The start side should already send "" for the default declaration, which the tests will confirm, but I'll still check how it derives its prefix so the pair stays symmetric.

The shared sample in the test class currently has no default-namespace declaration, so I'll add `xmlns="urn:b"` to the `a:leaf` element. The element itself stays in `urn:a` because of its `a:` prefix, so its start and end events don't change. What the tests must pin down is that the declaration shows up as mapping events with an empty prefix: "startPrefixMapping  urn:b" before the leaf's start element, and "endPrefixMapping " right after its end element, before the root closes.

Both walker tests use the same sample. One records lexical events and the other records only content events, so both expected sequences need the two extra entries. The order of comments, CDATA and processing instructions stays the same in each.